In GameOverManager, the list `ArrayOpenedPlayers` holds the opposite of what its name says. It collects the player indices below 15 that are still locked, and `GlobalData.FullOpenedPlayer` is set when it is empty. Anyone reading the unlock logic is misled by the name. The list should be named for what it holds, with no change in behaviour.

`ManagerFullUnlockPlayer` clears the list. It then walks `GlobalData.OpenedPlayer` and adds every index `i` where the entry is 0 and `i < 15`, which means the player is still locked. It finishes by setting `GlobalData.FullOpenedPlayer` to whether the count is zero. The per-frame update does the same count check. So the list is the set of locked players, and the name `ArrayOpenedPlayers` says the reverse. It is also not an array. I'll rename it to `LockedPlayers`. I'm choosing a rename over inverting the list's contents, because inverting would mean touching the condition and the emptiness test for no gain.

The field is private and only used in these few spots. The declaration, the `Clear`, the `Add` and both `Count == 0` checks all need the new name. That is probably every use, but the compiler will catch any I miss. Nothing about the logic changes. The `i < 15` bound, the `== 0` test and what `FullOpenedPlayer` means all stay the same. I'm doing a similar clean-up of unclear local names in MainManager, LevelGenerator and PlayerController. A test would only need to confirm that `FullOpenedPlayer` still becomes true exactly when indices 0–14 are all unlocked, and false otherwise.